The path tooling code carries casts that no longer add anything: lambdas passed to the dispatcher are wrapped in an explicit `Action` cast, and robot controllers are cast with `as IRobotController`. These casts clutter the code and hide what the types actually are. They should go, and behaviour must stay exactly the same.

In this class, both the stage-setting path and `UpdateDebugStages` queue `PropertyCollectionChanged` through `Application.Current.Dispatcher.BeginInvoke`. Each wraps its lambda in `(Action)(...)`. The cast exists only so the lambda converts to a delegate. Dropping it probably relies on the compiler inferring a natural delegate type for the lambda, or on an overload that takes `Action`. I still need to check which one the project's language version and references actually resolve to, so nothing silently binds to a different overload. The event must still fire later on the dispatcher, after `SetStages` and outside the setter call, so the property grid rebuilds as before.

The same cleanup applies to the snapper editors and to `ApplyBestConfig`. There, `ActiveController` and the executor's `Controller` are cast with `as IRobotController`. That is only a no-op if those members are already typed as `IRobotController`, and I need to confirm this. If they are not, removing `as` changes which values become null and may break the build. Checks: the code compiles, the grid refresh still arrives asynchronously, and the config finder gets the same controller.